The test helper that loads profiles "as the query window loads them" returns them with no profile filter set, so every profile is filtered out. Any query run in a test on those profiles comes back empty, and the new field and progress tests cannot check real behaviour. Loaded profiles should carry the same default filters the query window applies from the user settings, so that by default every profile is shown and counted.

At present Load calls Profiles.GetProfiles with -1 or 32764, depending on castCrew, and a throwaway BackgroundWorker, then returns the result as it is. In the real window, QueryWindow.SetupProfileFilters copies the filter flags from the settings onto the Profiles object afterwards. Without that step the flags probably stay at their defaults, and SkipProfile rejects everything. So a query like the genre breakdown or the cover-scan query would see no profiles at all. I could set each flag to true in the helper. Copying from Settings.Default is better: it mirrors what the window does and stays right if the default settings change. So I assign the fourteen filters one by one, from FilterOwned through FilterCollectionNumbers, and update the doc comment to explain why.

I still need to check that every Filter* property on Profiles is covered. A missed one would quietly drop profiles. I also need to check that the defaults in the settings really show every profile. A test should pin that a mix of owned profiles and other collection types, loaded through this helper, is all counted. The genre breakdown does not show the mix: four Owned profiles, percentages out of four. The progress test that expects seven cover-scan IDs depends on this too.